When the server sends a lot of data at once, the client's socket receives keep completing immediately. Each one is handled one call deeper on the stack than the last. With a big enough burst, for example a megabyte over a 4096-byte buffer, the stack keeps growing for as long as data is already waiting, and it can overflow. Received data should reach the receive event at a steady stack depth no matter how much is queued, and every byte should still arrive in order. The existing behaviour on buffer exhaustion and on disconnect must not change.

Right now PostReceive borrows a buffer slice with b_bufferMgr.SetBuffer and calls socket.ReceiveAsync. When that returns false, meaning the receive finished synchronously, it calls IO_Completed directly. ProcessReceive then frees the slice and, per the doc comment, posts the next receive by calling PostReceive again. So each receive that completes at once adds PostReceive → IO_Completed → ProcessReceive → PostReceive to the stack. Under a sustained burst the depth grows with the number of chunks, which is where the overflow risk comes from.

I want to turn that recursion into a loop without touching ProcessReceive's contract. I could have ProcessReceive return whether to continue, but it probably has other callers and paths, such as the asynchronous completion callback. So I'll keep the change inside PostReceive. A b_receivingInline flag is set around the synchronous IO_Completed call. When PostReceive is re-entered while that flag is set, it only records b_receiveAgain and returns. The outer call loops while the last receive completed synchronously and a re-post was requested. Each iteration re-reads s_clientSocket and re-checks enable, so a disconnect during processing still stops the loop. The buffer-exhaustion path still fires the error event before Disconnect, and the ObjectDisposedException path still frees the slice. If ReceiveAsync returns true, the completion arrives asynchronously on another call with the flag clear, so the normal path is unchanged. One thing to check is whether an exception thrown from IO_Completed could leave b_receivingInline set. If it does, the next PostReceive would silently do nothing, so it may be worth a try/finally.

A test should start a loopback listener and have it write about a megabyte of patterned bytes to a client that uses a 4096-byte buffer. It should record the stack frame count inside a_ReceiveEvent and assert two things: the data arrives byte-for-byte in order, and the spread between the minimum and maximum depth stays small, rather than growing with the number of chunks.